The IFC proxy classes in this file clean up their native objects only when someone calls Dispose. A proxy that is dropped without disposal never releases what it holds. IFCDataProxy is worse off: its release path calls ReleaseUnmanagedResources(false), but the class does not yet say how its owned EDMSelect is freed.

Every proxy here should release its native object even when it is only garbage collected. The release must still be correct when the Revit application is running, when it is gone, and when a proxy has already been disposed. Without this, long IFC imports and exports leak native memory.

Today each proxy in this file implements IDisposable. Dispose() calls Dispose(true) and then GC.SuppressFinalize. None of IFCDataProxy, IFCAggregateIteratorProxy, IFCAggregateProxy, IFCAnyHandleProxy or the three file-options proxies has a finalizer, so a proxy that is never disposed releases nothing. For IFCDataProxy, the existing code reaches ReleaseUnmanagedResources(false), but I want the class to define plainly what happens to m_pOwnedObject, its EDMSelect pointer. I still need to check the other parts of the partial class to be sure I am not adding a second definition.

The release rule for IFCDataProxy depends on why it runs. When disposing is true, we are on a caller's thread with the native side alive, so I destroy the select with DestroyEDMSelect and free it with delete(ptr, 8). On the finalizer path I do not want to touch native state directly while Revit is running. If GetRevitApplication() returns non-null, I hand the pointer to that application's disposal manager through ScheduleEDMSelectRelease, and the application frees it at a time it controls. If there is no application, I free directly only when DisposalRequired() says so. Otherwise I leave the object alone. In every branch m_pOwnedObject ends up null, so a second call is a no-op.

One option the code suggests is to keep relying on callers to dispose. That leaves native memory tied to forgotten proxies. The other is to always destroy directly, including from the finalizer. That would run native destruction on the GC thread while the application may still be using related objects. Deferring to the disposal manager keeps the finalizer light and serialises the real free with the rest of the application's teardown.

For the other six proxies in this file, I add a finalizer that calls Dispose(false). Before relying on it, I need to confirm that each of their existing Dispose(bool) and release methods handles false sensibly and does not touch managed members that may already be finalized. In the companion files, the ImporterIFC, ExporterIFC, IFCOpeningData, IFCFile, RoofComponents and product-wrapper proxies get the same finalizer. They also get a constructor that takes a void* and an owned flag and throws ArgumentNullExceptionProxy on null. That keeps the ownership story consistent: only owned pointers are freed, and unowned ones go through a weak handle whose own finalizer handles the link.

There are a few edge cases. A proxy disposed explicitly has its finalizer suppressed, and even if release runs again the null check on m_pOwnedObject makes it harmless. Unowned proxies hold null in m_pOwnedObject, so release frees nothing. If no application exists and disposal is not required, the select stays allocated. That is the behaviour the DisposalRequired check selects for, and I will not pretend otherwise. In the direct-free branch the pointer is re-read and null-checked again, which is redundant but harmless.

Tests should pin down the following for IFCDataProxy:
- Dispose destroys and deletes the select exactly once.
- Finalization with an application present schedules the release and does not delete directly.
- Finalization without an application frees only when DisposalRequired is true.
- m_pOwnedObject is null afterward in every branch.
- Disposing and then collecting does not release twice.

For the other proxies, a test should show that dropping an undisposed owned instance leads to release, and that constructing with a null pointer throws before any weak handle is created.